The asset editor crashes with null reference exceptions in several ordinary situations. This happens when moving a stats row up or down, pasting from a spreadsheet, or expanding or collapsing the tree while no section is selected or no grid is showing. Loading a file that fails to parse is also broken: after the error alert, the editor carries on as if the file had loaded. These actions should quietly do nothing when there is nothing to act on, and a failed load should stop after the alert.

Several handlers in the editor's view model dereference `SelectedSection` directly. These are `DecreaseIndex`, `IncreaseIndex`, the paste handler's "Header List" and `CoreItem` checks, and the expand/collapse branch that calls `SelectedSection.Expand(doExpand)`. When nothing is selected, each of these throws. The computed `intoIndex` property also casts `ShownGrid.DataContext` to `indexTracker` and reads from it, so it throws if the grid is missing or its data context is something else. In the load path, the catch block alerts through `Utils.Alert(e)` and then falls through. It goes on to set `FileName = LoadName` and try to build the tree from data that never loaded.

I'll switch these accesses to null-conditional forms rather than add explicit guard blocks everywhere. The `is CoreItem item` pattern already gives false on null, so `SelectedSection?.Base is CoreItem item` slots in without restructuring. For `intoIndex` I'll return -1 when there is no tracker. That keeps the property an int, and the move-up check then rejects it: `intoIndex > 0` is false. For move-down, `intoIndex < item.TheStats.Count-1` can still be true at -1. That case also needs a selected `CoreItem` with no grid tracker, so it is probably rare, but I should double-check it. In the paste path the cast `(CoreItem)SelectedSection.Base` sits inside the guarded branch, so it is fine. The load catch simply gets a `return` so the filename and tree stay as they were.

Tests should pin down a few things. Invoking MoveRowUp, MoveRowDown, paste and expand with no selection raises no exception. `intoIndex` is -1 without a grid. A load that throws leaves `FileName` unchanged. Other callers of `intoIndex` probably need a look to confirm they tolerate -1.